In the interrogation room, requests to open or close the in-app purchase scene are not acted on, and a purchase completed while the store is showing goes unnoticed. The room should move into and out of the store view when asked and respond when a purchase succeeds.

At the moment `Start` hooks only `InternalHandleTryingToExitSelectionItem` onto `HandleTryingToExitSelectionItem`. `TransitionToIAPScene` and `TransitionFromIAPScene` exist, and the first sets the rotation of the `IAPVisual`. However, `Start` does not subscribe either of them to `HandleTransitionToIAPScene` or `HandleTransitionFromIAPScene`. `TransitionToIAPScene` also never listens for `IAPManager.Instance.OnSuccessfulPurchase`. I'll subscribe both transition methods in `Start`, next to the existing subscription. Inside `TransitionToIAPScene`, I'll attach `OnSuccessfulPurchase`, which is the same pattern `Player` uses.

Because the player can enter the store more than once, I'll remove the handler before adding it. That keeps a single subscription, so one purchase produces one callback. `IAPManager` is a lazily created plain singleton that outlives scenes. It invokes the delegate from `ProcessPurchase`, and an invocation runs the handlers the delegate held when raised, so a handler can remove itself. Whether `TransitionFromIAPScene` or teardown should also detach the handler still needs a look. A test should check that entering the store twice and then buying once calls the handler exactly once, and that raising each transition delegate runs the matching method.